Showing an enhance level as a "+N" label and turning a table string into an enum value both require spelling out Util every time. I'd like to call these directly on the int or string, so call sites read more naturally, while existing static calls keep working and results stay the same.

Today GetEnhanceString(int) returns "+" plus the level when it is above zero, and null otherwise. GetEnumType<T>(string, isUpper) returns default(T) for null, empty or unknown names, which is the enum's zero value. Both are plain static members of the static class Util, so I can add `this` to their first parameters and they become extension methods. Current `Util.GetEnhanceString(x)` and `Util.GetEnumType<T>(s)` calls still compile unchanged, and the behaviour is untouched. One thing to remember: calling the string extension on a null reference does not throw. It goes into the method, which already handles null by returning default(T).

The enum helper is generic, so callers still have to give T explicitly. Alongside this, the callers in ItemUnitDetailInfo, ItemUnitEnhanceFood and ItemSoulStoneNormal move from `value.GetNumberCommaString()` to `Util.GetNumberCommaString(value)`. That probably means GetNumberCommaString's form is changing elsewhere in this file, and I still need to check every remaining caller of it. Tests should pin down several cases. Enhance levels 0 and negative should give null, and a positive level should give "+N". A null string, an empty string and an unknown enum name should each give default(T). The static form and the extension form should return the same results.